The startup test only records that the splash screen was shown. It would still pass if the splash came up blank, without its picture. The test should also confirm that the splash has its background image when it appears, because a missing image would otherwise go unnoticed.

Right now the launch test hooks the Shown event of Forms.splash and Forms.stopwatch and records plain labels. It then checks that they appear in the order splash, stopwatch. Nothing looks at what the splash actually shows, so a lost or unloaded resource on its MainLayoutPanel would slip through. I want the handler itself to report whether MainLayoutPanel.BackgroundImage is set at the moment the splash is shown. I'll fold that into the recorded string so the single ordered assertion still covers both the order and the image.

I'll capture Forms.splash into a local before adding the handler. That way the lambda reads the same instance that raised Shown, rather than going through the default-instance accessor again at event time, which could probably hand back a different or newly created form. The expected sequence becomes the splash entry with the image flag set to True, followed by stopwatch. The stopwatch part stays as it is.